Several order operations misbehave. Driver and traveler calls that take an optional error callback throw when the caller passes none and the device is offline, the order has no remote id, or, when starting a reservation, the traveler already has a running order. A driver's offline status change applies locally and reports success, then still goes on to contact the server. Failed status changes are explained with the cancellation wording. A traveler whose order has no driver validation number sees the validation prompt again on every sync. Each should work as expected, because users see crashes, duplicate requests, misleading errors and repeated prompts.

The guard branches in these order methods call onError directly. That covers the two methods that check connectivity and remote id, StartOrderReservation, and the similar driver-call helpers elsewhere. A caller that leaves onError at null hits a null-reference exception exactly when the guard fires. The StartOrderReservation comment even asks callers to pass a non-null onError. I would rather make every guard tolerate a missing callback with onError?.Invoke, since that is the pattern an optional parameter implies. With that in place, the comment's warning is obsolete and goes, and the matching warning in the other file goes too. The success paths and the remote error delegates still call onError directly. I leave them as they are and will take a separate look at whether they need the same care.

In RequestRunningOrderStatusChange, the offline branch sets the status and the real timestamps locally, calls DataManager.DriverRunningOrNextOrderHasChanged, and runs onSuccess. Then it falls out of the if block into VtcAPI.UpdateTripStatus. So offline, the change is reported as done and a request is also started. If that request later fails, onError can run after onSuccess already has. The fix is to return null right after onSuccess. The method returns RestRequest, so callers must now accept a null return on this path, and I will check them. The doc comment should then state that offline only the local fields change and that the server's value comes back with the next sync. I thought about queuing the change for later instead, but the existing comment and sync flow point to local-then-resync as the intended design.

The error delegate for that same request maps errors through ExplainCancellationRequestApiError, which is a copy-paste slip. A failed status change should be explained as a status change. I will point it at ExplainStatusChangeRequestApiError, and if that helper does not exist yet I will add it next to the cancellation one, mapping status and code the way the server reports status-change failures.

For the traveler validation, TravelerPastPendingValidations maps remote id to the last shown driver number as Dictionary<int, int>. A null ValidationDriverNumber is stored as 0, and the existing comparison then checks a later null against 0, so it never matches and the prompt comes back on each sync. Making the value int? and storing ValidationDriverNumber as-is lets null match null. It also keeps a real number 0 apart from "no number", which the old form conflated. Any other code that reads this dictionary needs a look to make sure it handles a null value.

Tests should check the following. Each guarded method, called with a null onError while offline or with an order that has no RemoteId, returns without throwing. RequestRunningOrderStatusChange offline returns null and calls onSuccess once. An order with a null validation number triggers TravelerOrderValidation once across repeated syncs, and again only when a new number arrives.